Many source files in the ERP.Core project carry using directives for namespaces they no longer reference. This leaves stale dependencies, noisy IDE warnings and misleading hints about what each file relies on. Clear out the unused imports across these files without changing any behaviour.

This file imports several namespaces that nothing in it appears to use any more: ERP.Core.Enumerables, ERP.Domain.DbContextHelpers, ERP.Core.UserControls.Accessories and ERP.Core.UserControls.MolesView. They are probably leftovers from code that was moved or deleted. The same pattern repeats in many other view models and user controls, for example stray System.Linq.Dynamic.Core, ERP.Domain.Entities and various UserControls namespaces. I am cleaning them up in one sweep rather than file by file, since the edits are mechanical and carry no logic. The other imports in this file stay, including the NotificationType alias.

The real risk is removing a namespace that an extension method or a XAML-related type quietly depends on. The compiler catches that, because the project will not build if an import is still needed. So the check is a clean build with no new errors, plus the existing tests passing unchanged. No new test is needed, since runtime behaviour should be identical.